Two test methods in ScheduleTests use long all-lowercase, underscore-separated names that break from the Subject_Behaviour naming style. Rename them to that form without changing what they check, so the test suite reads consistently and test output is easier to scan.

ScheduleTests has two xUnit facts named in a long sentence style: Captain_schedules_rounds_lists_edits_and_fills_a_round_list and Schedule_checks_course_fee_and_date. The project probably uses a Subject_Behaviour convention elsewhere, with a short subject prefix, an underscore, then PascalCase. These two names stand out in test runner output. I will rename them to Captain_SchedulesListsEditsAndFillsARoundList and Schedule_ChecksCourseFeeAndDate. In the first one I drop "rounds" to keep the name shorter, since the body still covers scheduling. I keep the Captain_ and Schedule_ prefixes because they say who acts or what is under test.

The method bodies stay exactly as they are. The helpers Captain, Schedule and Names are untouched, and so are the asserted messages such as "League game scheduled successfully!" and "Please enter course name.". The tests should pass as before. xUnit finds facts through the attribute, so renaming breaks nothing. No other test files are changing in the same pass. It is still worth searching for any filter, CI script or documentation that refers to the old names.